In the drive commissioning task list, the label that describes each task is held in a local variable called `tobd`. The name is unclear and says nothing about what the label is. Give it a descriptive name so the row-building code reads clearly and is easier to maintain.

When a commissioning task is added, the method builds a button, wires its Click to RequestDriveMode(mode) and stores it in m_commissioningTaskButtons. It then builds a Label named "lbl" plus the task name with spaces replaced by underscores, sized 200 by 60. Both go into tlpCommissioningTasks on the same row, the button in column 0 and the label in column 1. The label is held in `tobd`, a name whose meaning is unclear. Beside `task`, it leaves a reader guessing what the second control in the row is for.

I'm renaming it to `descriptionLabel` because it is the text shown next to each task button. It is a local variable used only in its initializer and in the Controls.Add call, so both must change together and nothing outside the method is affected. The control's Name string, size, row calculation and row style logic stay as they are, so behaviour does not change. No new test is needed beyond a build succeeding.